When one of the record-save methods fails and rolls back, it still returns to the caller a changed strID, a case number that was never committed. Callers then hold an ID that points nowhere. A failed save should leave strID exactly as the caller passed it in.

SaveBeiJingSingleRecordData takes strID by ref and may reassign it partway through the save. When an exception is caught, it rolls back the transaction, sets strErrMsg and returns false. The comment there already admits that strID "may already have been changed". So the database is back to its old state, but the caller's variable holds a number that no longer matches anything. The same pattern shows up in the other Save*RecordData methods, so I'm fixing all of them the same way. Each one captures the incoming value at entry and puts it back on every failure return.

For this method the only failure exit here is the catch block, right after Rollback. I considered restoring the ID only where it gets reassigned, but saving it at the top covers every path more simply. In the NeiMeng method, the early returns after SaveUserIDCardInfo fails need the same restore. The comments that describe the old behaviour need rewording.

A test should make the save fail after strID has been reassigned, for example with a bad row. It should then check that strID equals the value passed in and that the method returns false.